Work orders such as barricading entrances, repairing power, searching and setting traps each carry their own copy of the same boilerplate. Each one repeats the availability check with its own reason text, the loop that has each living assignee roll against the next target, the "start a list for this survivor" bookkeeping, and the diary send that appends breakage and relationship notes. The copies are drifting and are tedious to maintain. They should share one implementation, and each order's behaviour and report text must stay exactly as it is.

In the barricade order, IsAvailable calls base.IsAvailable and then checks Unfinished.Any(). When that fails it sets WhyUnavailable to "Every entrance is already fortified. ". Execute walks Assigned.Living().ToList(). For each survivor it takes Unfinished.FirstOrDefault(), stops the whole run if that is null, rolls RollChallenge with the available equipment, 1f and teamwork, adds StrengthPerRoll[result], and skips to the next survivor when the gain is not positive. Report appends the broken-equipment description and the relationship report before sending to the diary. The power repair, search and trap orders repeat the same shapes. So I'm moving them into the base order class. AvailableIf sets the reason and returns the condition. WorkOnNextTarget runs the per-agent loop and hands each callback the agent, the target and the roll. SendWorkEntryToDiary does the two appends and the send. RecordFor covers the ContainsKey/Add pattern, including Scores inside RollChallenge.

Inside the callback, the old `continue` becomes `return`. That skips only this survivor, and the null target still ends the whole loop, so the semantics stay the same. The next target is still re-queried for every survivor, so progress made by earlier workers counts. A test should check that the unavailable reason text is unchanged, that work halts once no entrance is left unfinished, that a zero-strength roll does not record the survivor as a builder, and that diary entries still carry both appended texts.